Two dialogs opened from the main frame's menu, the casement grid and the colour surcharge, check their values against an upper bound that is normally set by whoever opens them. When they are opened from the menu, that bound is never set, so the value check does not behave sensibly. The menu path should give these dialogs a usable upper bound so entering values works as the user expects.

Today MainFrame_OnCommand either reuses a kept system sheet or allocates a new dialog with @new and runs its constructor through the function pointer. It then calls Mfc.DoModal and either stores the sheet in SystemSheets or deletes the dialog. Nothing is written into the dialog between construction and DoModal. For the casement grid and colour surcharge dialogs, the value check reads an upper bound from a field that a caller is expected to fill in. On the menu path that field keeps whatever the constructor left there, probably zero or garbage, so valid input can be rejected.

I will add a small table keyed by command ID, in the same style as SystemSheets, that maps each dialog to the offset of its bound field: 220 for ID_CASHMENT_GRID and 180 for ID_COLOUR_SURCHARGE. After construction and before DoModal, I write int.MaxValue at that offset. Nothing in the code says what the real callers pass, so I take the widest bound, and I mark that choice as a guess in the comment. Neither ID is a system sheet, so the write always lands on a freshly constructed dialog. The offsets still need to be checked against the dialog layouts in the other files. A test should open each dialog from the menu and confirm that a large value passes the check.